When a GraphML graph element carries its own data children, such as a title keyed for the graph, loading through GraphCollection silently drops them. Graph-level data should be kept on the loaded Graph alongside its nodes, so callers can read graph attributes.

The graph parser walks the children of the graph element. It skips some children explicitly, and everything else falls through to Util.Xml.ParseSkip. A comment there says data and desc are skipped without warning, so graph-level data is never stored. The Graph already exposes Data, which is where node-like parsing would put these entries. So the fix is to recognise ELEMENT_NODE_DATA in that loop and add a new Data(this, reader) to m_Data before the fallback skip. Then `continue`, so the reader is not skipped a second time. Desc stays skipped, and I update the comment to say so.

The test writes a file that declares a key for="graph" and a graph with one data element and one node n0. It asserts that graph.Data holds exactly one entry with Value "levels". It also checks that n0 still loads, which confirms that parsing the data element leaves the reader where the rest of the children can still be read.